When a duty-arrangement row has no DingTalk or WeChat receivers but has popup turned on, saving queues its stored record for deletion. That is backwards. A row still using popup should keep its record. Only a row with no receivers and popup off is empty and should be deleted.

In the save loop, each row is built into a dictionary and added to the update list. Its rec_id is added to deleteIDs when the four receiver strings concatenate to empty and popup is true. So a row that only wants a popup notification has its record queued for deletion, while a row with popup off and nothing else configured keeps a record that does nothing. The guard simply has the popup sense inverted. I'll negate it, and I'll fix the comment above it to say "popup off". The row is still added to the update list either way, and a row with no stored record still sends 0 through GetData's default.

The existing test covers a type 3 row with empty receivers and popup true. It currently expects "[0]" as the delete argument to setting.DutyArrange.update. That expectation and its comment need to become "[]" with "no record is queued for deletion". A case with popup off and empty receivers would pin down the delete path too. That case is probably worth adding.